Time-attack extra time does not follow the road. Stretches come at a fixed distance interval, wherever the car happens to be, instead of on the road pieces each theme means to be extra-time roads. Those roads should carry the extra time, and the bonus should apply only while the car is on one. The HUD also gives no sense of how long the current score multiplier will last; players need a visible, draining indicator. The slow-motion bar's colour test should check the configured colours, not colours it sets itself. The road readout belongs in the test harness, not the HUD.

Today ExtraTimeController decides the car is in a stretch with `z % interval > interval - length`, using interval 600 and length 60. That has nothing to do with the laid tiles, so a stretch can start in the middle of a tile and ignores which kind of road it is. The current test only waits until `isInExtraTime` turns true and then checks roughly 30 frames of gain to one decimal place. A test that loose would pass with either placement rule.

I'll tie the stretch to the road. Each theme names one tile type as its extra-time road, and the scene builder gives that tile a BaseTrigger child of type EXTRA_TIME. The controller then walks `LevelController.instance.activeTiles` and counts the car as inside when its z is at or past a trigger tile's start and before start plus `tileLength`. I could keep the interval rule and just line it up with tile boundaries, but that would still ignore the theme. The trigger component is already the project's way of marking road pieces, so using it means any tile can be made an extra-time road.

The test should check this every frame rather than sample it. I record z, `timeAttackLeftTime`, `currentSpeed` and `isInExtraTime` before each single frame. After the frame, I work out whether that z fell on an EXTRA_TIME tile and assert that it matches `isInExtraTime`. This reflects the order of updates, so the comment has to state it: the controller sees the car where the previous frame left it, and the clock uses the previous frame's stretch and speed. The clock assertion is `left + speed / 25 / 60` if the car was in a stretch, otherwise `left - 1/60`, to four decimals. I count entries and run until two stretches are seen, with a cap of 3000 frames, then assert exactly two. That proves the flag goes off again after a stretch and comes back on the next trigger tile. The existing check that the panel shows and the pause-and-home ending stay as they are.

For the multiplier, InGameController gets an Image, `multiplierTimeLeftImage`, whose `fillAmount` comes from `GameController.getScoreMultiplierTimeLeftPercent()`. The scene makes it a Filled image so the harness can print it. In the near-miss test the multiplier has four seconds from the last pass. After 30 frames the fill should be between 0.5 and 0.99. After 180 more frames it should have dropped by 0.75, which is three of the four seconds, checked to two places. Once it falls back to x1 the fill reads 1, which I still need to confirm is what the percentage getter returns when no multiplier is running.

In the slow-motion test, writing green, yellow and red into the InputController hides whatever colours are actually configured. I'll take the image once, compare against `slowMotionFullColor`, and compute the lerp from the empty and half colours. I'll also assert that the mid-drain colour differs from the full colour, so the test cannot pass against a bar whose colour never changes. The fill image is also made Filled.

Finally, the road string in InGameController (`roadLabel`) is a debug readout, not something the HUD should show. It moves into the harness's `show()`, printed only when a car exists, along with the fill and colour of every active Filled image.